When a display misbehaves, we can't see what actually travels over the wire. Neither the serial connection nor the TCP connection records the bytes it sends or receives, so protocol problems have to be guessed at. We want an optional trace of every byte exchanged, tagged with the port or host and the direction, for debugging device communication.

Right now the serial connection's byte and buffer write and read methods just call _serialPort inside WithLock and return. There is nothing between the caller and the port where traffic gets noted. The TCP connection has the same four methods over _tcpStream. I'll add one shared Logger.TraceBytes helper in another file and call it from each method with an endpoint label, a direction ("sent" or "received"), the buffer, an index and a length. I'm putting the call inside WithLock so traces from concurrent callers stay in the same order as the actual I/O. Serial traffic is labeled PortName, and TCP traffic is labeled RemoteHost:RemotePort.

Writes get traced before the write, using the caller's index and length. For buffer reads, the value passed to TraceBytes has to be the count Read actually returned, not the requested length, so only bytes that really arrived get logged. Single-byte reads trace the value after the byte cast, so an end-of-stream -1 probably shows up as 255. That is the same value the caller already receives.

A test should check two things. First, a short read logs exactly count bytes starting at index. Second, the direction labels match the calls.